The ERP API only runs against SQL Server, which makes local development and automated testing depend on a live server. I want to set "ConnectionData:Provider" to "Sqlite" and have the whole API run on SQLite: every inventory context, the background-job storage, and the raw query helpers. Leaving the setting out must keep today's SQL Server behaviour. Separately, GetDynamicResult promises rows whose columns can be read as dynamic members, but it returns plain objects, so callers have to cast before they can use them.

InventoryContext calls UseSqlServer in two places. The first is OnConfiguring, which overrides whatever the injected options say and points every instance at ConnectionManager.BranchConnectionString. The second is the fallback path that builds DbOptions from AppConfiguration.SqlConnectionString. Because OnConfiguring always wins, changing only the registration in Startup would do nothing: each context would still be switched back to SQL Server. Every provider call in this file therefore has to go through one entry point that picks the provider. Adding an if/else at each call site would repeat the same decision three times, with Startup as the third, and sooner or later one of them would drift. One extension method that reads a single switch, set at the top of ConfigureServices before any context exists, keeps the choice in one place.

While I'm in the file I'll drop the SYS configuration and entity usings, which look unreferenced here; the build will confirm that. I'll also change GetDynamicResult to return IEnumerable<dynamic> so the signature matches its doc comment. Null values still come back as DBNull, not null. Its SqlParameter argument type stays as it is, and I still need to check how that behaves on SQLite.

Tests should check that with the provider set to Sqlite, contexts created through DI, through the fallback options, and through OnConfiguring all end up on SQLite. With the setting absent, all three must still use SQL Server. I also need to check whether the connection strings built from ServerName and Database make sense for SQLite. Hangfire needs its own branch for storage, since it has no SQLite storage there.